The landing-texture setup for each reel casts the values it reads from the reel-to-bonus and bonus-to-room lookups to int, though those lookups probably already yield ints. The redundant casts add noise and suggest an untyped lookup, so they should go without changing behaviour.

For each reel index i, the code reads the single-spin bonus ID from pDict_ReelIdsToSingleSpinBonusIds. It uses that ID to read the room reel set ID from pDict_SingleSpinBonusIdsToReelSetIds. The room ID then picks the inverted landing texture from pAssetMap.pDict_LandingInverted. Both reads carry an explicit (int) cast. Since no other file changes, the dictionaries' value types must already convert to int on their own, probably because they are int. That makes the casts dead weight. They also wrongly hint that the containers are untyped, so someone reading this might look for a boxing or narrowing issue that isn't there.

I'm only dropping the casts. I'm not renaming the locals or folding the two lookups into one expression, because the chain of lookups is what the comment explains. If the value type were anything wider than int, the build would fail, which is a useful check in itself. Runtime behaviour should be identical, and that includes a missing key still throwing at the same lookup. So nothing new needs testing beyond confirming that every reel still gets its room's inverted landing sprite.